Several send routines clear the shared send buffer `SendRemote_cp` with a hard-coded 256. They also write the two CRC bytes at fixed indices such as 8/9 or 14/15. The receive buffer is cleared the same way with a hard-coded 2048.

These numbers repeat the buffer sizes and frame lengths that are already declared elsewhere. If a buffer is resized or a frame length changes, the clear either throws or leaves stale bytes, and the CRC lands in the wrong place. The result is a corrupted frame with no obvious error.

Clearing should always cover the whole buffer, and the CRC should always be the last two bytes of each frame. Frames sent today must stay byte-for-byte the same.

Each command builder in this class follows the same pattern. It zeroes `SendRemote_cp` in a loop bounded by the literal 256 and fills the eight header bytes, with byte 7 as the sum of bytes 0 to 6. It then calls `m_Com.calc_crc` over `iDataLen - 2` bytes and stores the low and high CRC bytes. The CRC length is already expressed in terms of `iDataLen`, but the stores are not. One builder writes them at 8 and 9, and two others write them at 14 and 15. The doc comment on `CmdB0_UartSend` spells out the dependency: it is a 16-byte request, so its CRC sits at `iDataLen - 2`, and changing `iDataLen` means moving those stores by hand.

That is the root of the fragility. Each number is correct only while it agrees with a value defined somewhere else. The 256 is correct only because, as the comment near the top says, `SendRemote_cp` is sized 0x100. The 8/9 and 14/15 indices are correct only because those functions' `iDataLen` values probably happen to be 10 and 16. If anyone resizes the array or adjusts a frame length, nothing flags the mismatch. The two CRC bytes would then sit in the middle of the frame while its real tail stays zero. Shrinking the array below 256 would make the clear throw inside the `try`.

I'll bound every clear loop by `this.SendRemote_cp.Length` and write the CRC at `iDataLen - 2` and `iDataLen - 1`. That mirrors the length already passed to `calc_crc`, so the checksum's span and its position come from one value. I considered a shared size constant instead of the literal. The array's own `Length` is the more direct source, though, since it cannot drift from the allocation. I'm also keeping the explicit loops rather than moving to a library clear, which keeps the edit small and the intent obvious. The comments get the same treatment. The top one should just say the clear covers all of the buffer, and the `CmdB0_UartSend` summary should describe the CRC as the last two of its `iDataLen` bytes, with no reminder to move stores.

For today's frames the output should not change. When `iDataLen` is 16, the new indices are 14 and 15, exactly as before. In the builder that currently writes 8 and 9, this holds only if its `iDataLen` is 10. Its comment about the CRC following the 8 header bytes suggests so, but I still need to check the actual value. If it differs, the current code has been sending a misplaced CRC. One edge case remains: if `SendRemote_cp` is ever shorter than `iDataLen`, the CRC store will throw instead of silently writing a short frame. That is the behaviour I'd rather have.

The receive side has the same pattern. The loop that zeroes `m_RecvBuf` uses a literal 2048, so it should also use `m_RecvBuf.Length`. The other builders in this class that clear with 256 get the same bound even where their CRC handling needs no change. I should also search for any other literal 256 or fixed CRC index tied to these buffers.

Tests should capture the exact bytes each affected command produces for fixed inputs and compare them with what it sends now. They should also check that the CRC occupies bytes `iDataLen - 2` and `iDataLen - 1`, and that every byte from `iDataLen` to the end of `SendRemote_cp` is zero. A further test should give the buffers a different length and confirm that the clears still cover all of them without an exception.